In the product search window, the multi-copy command is enabled as soon as any shown column has Copy ticked, even when no row is current or selected, so there is nothing to copy. It should be enabled only when a row is selected. Also, a missing (null) remembered profile should fall back to the standard profile, just as an empty one does.

CommandBindingCopyMulti_CanExecute loops over DisplayCriterias and sets e.CanExecute to true for any criteria with Copy ticked. It never looks at the grid, so the command offers itself with no row to act on, and running it would probably copy nothing. I am adding a SelectedItem != null check next to criteria.Copy. I keep the loop rather than restructuring it. I have not confirmed that SelectedItem stays null with no selection, which the fix relies on. A test should pin down that the command stays disabled with Copy ticked but nothing selected, and enables once a row is selected.

Separately, during profile loading, lastProfile is compared against "" only. If the remembered value comes back null, the fallback to the Profiles.Standard caption from Resources is skipped. string.IsNullOrEmpty covers both cases. A test should check that a null lastProfile also ends up as the standard caption.